Several gameplay scripts misbehave at the edges, and the tests should prove these cases are fixed. The laser weapon crashes when its shot meets nothing, and it does not respect its layer filter. A weapon sitting at exactly 90 degrees cools on the short delay instead of the long one. The touch pad brings back its old direction after being disabled and re-enabled. The missile errors every frame when its ray hits no collider. Each case should behave quietly and correctly, because these errors leave the weapon stuck shooting, the pad drifting and the console full of errors.

Today weapon_script.use casts a ray and reads hit.transform right away. It does this for the enemy tag check and again for the beam distance. When the ray meets nothing, that throws, and the shot never finishes, so is_shooting probably stays true. The call also passes masks where the distance goes, so the layer filter is likely being read as a length. The cooling check uses temperature > 90, so a weapon at exactly 90 takes the one-second path. The comment says the three-second hold applies above 90, but the fix moves the boundary so the hold starts at 90 itself. In the touch pad, Reset clears touch, pick and axis but keeps prAxis. After a disable and re-enable, the old direction probably feeds back into axis. The missile script logs hit.transform.gameObject.name without checking for a miss.

The fixes are small guards rather than restructuring. Give the weapon raycast an explicit distance before the mask. Treat a null hit.transform as "no enemy, no beam" by setting the distance to 0. Change the threshold to >= 90. Clear prAxis in Reset. Return early in the missile update when nothing was hit. I could wrap the weapon and missile bodies in try/catch, but that would hide real faults. Checking the one thing that can be null is narrower.

The tests need a way to read console output, since the missile failure shows up as a logged exception. The ad test already swaps Console.Out inline, so I'll move that into a small helper that runs an action and returns the captured text. The ad test will then use the helper too. For the missile, I load scene "1", destroy every BoxCollider2D so the ray hits nothing, run two frames, and assert the output never mentions missile_script.

In the weapon test, I add a crate collider at 3.5, 0.2, probably on a layer outside masks, to check that the filter really applies now. I set the temperature to 90 minus mp3.warm_value so that one shot lands exactly on 90. Then I check that it holds for 2.9 seconds and cools after 0.3 more. Finally I destroy the enemy, fire, and require is_shooting to be false half a second later. For the pad, I press, disable and re-enable, run two frames, and require axis.x to be 0.